The key-log deletion handler in the main form is very hard to read. Its local variables have names that say nothing about their contents, such as str23j, str77g, asdf, strsadf, modster, lProbablettt and strJ88j. One region is labelled "KeyevenTs", and a stray "//modsterize" comment explains nothing. Anyone who has to fix how Backspace and Delete remove tokens and their key-log rows must first work out what each of these variables holds. Please give them names that match their meaning and tidy the labels. Deletion behaviour must stay exactly as it is.

The handler works out which key-log rows to drop when a selection is deleted from the text. It walks every row of ListView_KeyLog and reads two columns into str23j and str77g: the key name in SubItems[1] and the stroke, "Down" or "Up", in SubItems[2]. When a modifier Down row starts a group, it collects the group's key names into a SortedList called asdf. From that list it builds a bracketed token like "[Ctrl+Shift+A]" and computes modGroupListEndIndex. Non-modifier Down rows are matched against the line, and each match then searches forward through j for the paired Up row, using strJ88j and strJ99j. The logic holds together, but the names hide it.

The selection-analysis block has the same problem. modster is set only when selection.Length == 1, so it really means the deletion is a single character. strProbablettt takes the one entry that comes out of the bracket split, and lProbablettt collects the entries when there are several. Within this function strProbablettt is compared with key names from the log. I am going to call them singleChar, strProbableBracketKey and lProbableBracketKeys. The row columns become strKey and strStroke, the forward-search pair becomes strNextKey and strNextStroke, and asdf becomes modGroupKeys, which fits its partner modGroupListStartIndex. The region label becomes KeyEvents. I am dropping "//modsterize" because it adds nothing once the flag has a real name.

Several foreach loops copy the loop variable into a local, strsadf, before using it. That copy does nothing. I will use s directly, and in the selection loop I will add s straight into the list. This is the only change that goes beyond a rename, and it is behaviour-neutral, because a string reference copied into another local is the same string.

I am deliberately keeping this to names. The three forward searches for the matching Up row are nearly identical, and the code itself suggests pulling them into a helper. Doing that alongside a rename would mix a structural change into what should be a mechanical review. The same goes for the nested condition blocks. With clear names in place, a later refactor of those loops becomes easier to check. The companion cleanup in the sibling form files follows the same rule, for example renaming drawID to logItem and vid to pid, and those renames also leave behaviour unchanged.

The risk in a rename this dense is a missed or crossed reference. One slip would be swapping strKey and strStroke inside the group-collection condition, which compares the next row's key against strKey and its stroke against "Up". Another would be leaving one of the three Up-row searches on an old name, or shadowing between s in the nested foreach blocks. I will check that every use of asdf, including ContainsKey, Keys and Count(), moves to modGroupKeys. I will also check that the shifts arithmetic and the cursorLoc + length == index + len comparisons are untouched apart from the names.

A test should pin down the current deletion results, so the rename can be shown to change nothing. Deleting a single character whose key row sits at nCursor should remove that Down row and the first later Up row with the same name. Deleting a bracketed token should remove the matching rows, and a Ctrl+C group starting at row 4 should give an end index of 7. A Shift-plus-letter group should match the bare uppercase letter in the line. Running those cases before and after, and getting the same removed row names in lEditRows, is the check I want.